In the audio file upload flow, the local flag that records whether a file goes up in multiple chunks is misspelled as "isChuck". That typo makes the code harder to read and to search. The flag should be spelled correctly wherever it is used, and upload behaviour must stay exactly the same.

The upload method in PopupUploadAudioFilesProcessViewModel computes numberOfChunks by rounding up the file size divided by MaxChunkSize. It then sets a boolean that is true when there is more than one chunk. That boolean is passed as ChunkUpload to both CreateFilesAsync and CompleteFilesAsync. The variable is named isChuckUpload, which looks like a slip for "chunk". Nothing is broken at runtime, but the name doesn't match the ChunkUpload properties it feeds, and anyone grepping for "chunk" misses it.

The fix is a pure rename to isChunkUpload, applied to its declaration and both uses. The variable is local to this method, so the compiler will catch any use I miss. No public surface changes and the request models stay as they are. The same misspelling may appear in other files, so I'll search the project for "Chuck" and fix it consistently. There's no behavioural change to test. A build confirms the rename, and any existing upload tests should pass without modification.